The interval type in namespace 돎 is called 돗, a name that says nothing about what it is. It is the time span with a start (chn) and an end (cho) used by the norms, views, rests and findings. It should have a readable name so the code that builds and walks these spans is easier to follow and search. Behaviour must not change.

In DirectiveNorm the class builds a list of 돎.돗 intervals. It opens each one at shiftStart and closes it at an activity whose 돎() matches d.hb.돐() or d.hb.돋(). It then clears evaluation.돎(), sorts the list and writes the segments back. A second method gathers the other evaluations' shifts as 돎.돗 and turns each into an EvaluationDay. The type is only a span of time, but its name hides that. I am renaming it to Span inside namespace 돎. A file-local alias would not work because the type is subclassed and returned in many places: CountedBreak, EvaluationRest, ViewSegment and the finding's 돤().

This is a pure rename, so every reference has to move together. That covers the constructors, foreach declarations, override return types, the List<> field in CompensationPeriod and the using aliases. Where an alias used 돗 as a local name, I can leave that name as is and only point it at 돎.Span. Two things still need a look. First, nothing else in 돎 or the files that import it should already be called Span. Second, the global:: qualifiers must still resolve. The build is the test, and existing norm evaluation outputs should stay exactly the same.